The protimer's next-event scheduling only ever needs the time to the very next event: the next wrap counter overflow, or the next event from a timeout counter's source. The helpers it relies on are still written to count any number of future events, with wide-integer arithmetic and clamping that no caller uses. This makes the scheduling path harder to read and to check. I want these helpers to express only "ticks until the next one", with identical scheduling results. They should also say clearly what they count.

When the protimer works out its next wake-up, it uses ProtimerTicksToWrapOverflows(1) for the wrap counter overflow event. For every timeout counter that is running and enabled, it uses ProtimerTicksToSourceEvents(source, 1). Both helpers take a count. The wrap helper builds its step total as ProtimerStepsToOverflow plus (count - 1) times (protimerWrapTop + 1) in UInt128, clamps the result to ulong.MaxValue, and passes it to ProtimerTicksToWrapSteps. The source helper returns count for PreCounterOverflow and forwards count to the base and wrap helpers. Every call site I know of passes 1, but I will search the project for other callers before I drop the parameter.

With count fixed at 1, the multiplied term is zero. The wrap case then reduces to ProtimerStepsToOverflow(protimerWrap, protimerWrapTop) passed straight to ProtimerTicksToWrapSteps. I need to confirm that value already fits the ulong that ProtimerTicksToWrapSteps takes, so the clamp can go without loss. PreCounterOverflow becomes a plain 1. I am removing the parameter rather than keeping a general version, because the general form invites misuse: a count of 0 would wrap around in (count - 1). I am giving the helpers singular names and adding a comment that the source helper returns precounter overflows until the next event of a timeout counter's source. I am leaving ProtimerTicksToBaseOverflows alone and calling it with 1, since it may have other callers that pass a real count. That is worth a check.

The default source case keeps returning ulong.MaxValue, so unknown sources still never schedule. A test should show that scheduling results do not change. It should cover the next event time for a timeout counter on each of the three sources, the wrap overflow with the wrap counter at various positions including right at its top, and the case where nothing is enabled.